The device tests for jobs assert on raw resource keys such as "OfflinePeriodExpired" and "TransportationSaved", as if the app showed its translation keys on screen. When the app shows real localized text, these assertions no longer match. The checks should look for the text the app actually displays for each key. That way they still verify the intended message whatever the translation is.

Right now the goods and transportation tests compare the screen dump against literal quoted keys. The offline-period check asserts "OfflinePeriodExpired" is absent or present. The save helper waits up to 30 seconds for "TransportationSaved" to appear, then for it to disappear after tapping Close. These only pass if the app renders the key itself. Once real strings are resolved, they either fail or, for the DoesNotContain checks, pass without testing anything. I'll wrap each key in AppOnDevice.Text(...) so the expected string comes from the same lookup the app uses. I'll keep the surrounding quotes so the match still covers a whole field value. Hardcoding English text would be the obvious alternative, but it would break again whenever wording or locale changes.

The same pattern runs through the sibling job tests: absence, status, projects and transportation registration, including GoodsError17, NotSet, ValidUntil and the toaster headers. I'll convert all of them together. Literal data values like "Holiday" or project names stay as they are, since those come from server data, not resources. I should check that AppOnDevice.Text returns exactly what the device renders, with no extra escaping. A negative assertion is the risky case: it must fail when the message really shows.